In the transformation interpreter, a model that defines its own transformation named Clone or Expand gets hijacked. The interpreter runs the built-in behaviour and never executes the user's statements. Only the genuine predefined transformations should take the built-in path. Two smaller problems are bundled with this. The parameter type-mismatch error prints the parameter name where the type should be and shifts the remaining values. A dotted expression without a terminal on its right yields a placeholder string instead of failing with a clear, located error.

Execute decides whether to run the built-in Clone or Expand logic by comparing the name of _trx against a literal. Name is the only criterion, so any model transformation that happens to be called Clone or Expand is treated as predefined. Its own body is skipped. The fix is to compare identity rather than name. I check whether _trx is the very object returned by FindPredefinedTransformation for that name. I want IsPredefinedTransformation to take the Transformation itself, and both call sites to pass _trx. I could instead check some flag or namespace on the transformation, but FindPredefinedTransformation already identifies the canonical predefined instance, so reference equality is the least invasive route. I still need to confirm that FindPredefinedTransformation returns the same instance on every call and never null for these two names. If it returned null while _trx was non-null, the predefined path would silently never fire.

The type-mismatch message uses placeholder {1} twice and {2} for the actual type. As a result the declared type is replaced by the parameter name, and the argument list supplies four values while only indices 0 to 2 are used. I renumber it to {0} through {3} so each argument lands in its slot.

In EvaluateExpressionOn, the dot-id branch currently returns the string "undef_term (TerminalExpression expected under DOtIdExpression)" when the right side isn't a terminal. That value then flows on as if it were data. I would rather throw a TrxRuntimeException that includes the expression's FullText and Span, so the failure is loud and locatable. Callers that relied on the string probably need a look.

Tests should pin down three things. A model transformation named Clone runs its own statements, while the real Clone still clones. The mismatch message shows the name, the declared type and the actual type in order. A malformed dotted expression raises the exception.